Several camera and tracking behaviours are wrong. Stopping the camera before any tracking pass has run never finishes, so the stop callback never fires. The "recognition lost" event reports a negative ID instead of the ID that was lost. It can also fire too early, because missed frames are counted across later hits, and the 3D face hide delay has the same problem. Three face landmarks take their depth from the wrong point. A disabled marker shifts the frame-set indices of the markers after it. A pinned handle is never released. All of these should behave correctly.

StopCamera waits for the current tracking pass to end, and it learns that from the static Stop flag. Stop starts out false. If the tracker never runs a pass, for example when StopCamera is called right at app start, nothing ever sets the flag, so the coroutine waits forever and WhenCameraStop never fires. The field really means "no pass is in progress", and that is true at start, so the default should be true. A test should read the default from a fresh load of the type, run the tracker on its own thread, call StopCamera without any pass, and expect the stop callback within a few steps.

The recognition-lost path has two faults. It calls ReadRecognitionLostEvent(id), but that branch only runs when id is negative, so listeners always get a meaningless ID. The ID being lost is the one held in recognitionIDTemp, and the branch already checks that it is non-negative, so that is the value to pass. The other fault is that recognitionLostCount is only reset once it reaches Face3DDelayMax. A brief run of misses, then a hit, then more misses add up across the hit, and lost fires early. A hit should reset the count at the top of the id >= 0 branch. The existing test should mix a short run of misses, one hit and a later loss, and then expect lost to carry the real ID rather than -1. I would not reset the count in the event handler instead, because the counter belongs to this loop.

The 3D face tracking has the same accumulation problem. Face3DDelayTimer only grows while the face is missing and is never cleared when it is found again. Each short dropout uses up part of the budget until the objects hide on a single missed frame. Clearing the timer where Face3DFound is set back to true fixes this. Separately, the le, mo and no vectors take X and Y from points 9, 24 and 28 but Z from point 4, which looks like a copy-paste slip. Each should use its own point's Z. The X/Y scaling, the Y flip and the quaternion stay as they are.

MarkerInPaintHandle is never freed. It is probably a pinned GCHandle, and it outlives the component. I will free it in OnDestroy. Before that I need to check that it is always allocated by then, because freeing an unallocated handle would throw.

Marker registration advances its index with ++i after each RegisterSingleMarker call. That assumes every call appends exactly one entry to the TrackerManager's MarkersList. A disabled marker probably does not append, so every later marker gets a frame-set index one past its real place in the list. Taking the index from MarkersList.Count after each call keeps the indices matched to the list no matter what registration appends. TrackerManager's own registration loop has the same pattern with numFrameSet, and its comment already promises contiguous indices in MarkersList order, so it needs the same change to match. A test should disable the first of two markers that share one page, show that page, expect the second marker to become visible, then stop and restart the camera and expect that marker at MarkersList[0] with no script errors.

The other edits in the related files, the Pos2D screen scaling in TrackerManager and the mode check in WordRecognitionControl, touch nearby behaviour. They do not change the reasoning above.